The facility tests have a private helper that inserts a pending installation registration, and it always files the row under operator client "C001". I now want tests for tobacco movements and for unique-identifier (composition) requests. Those records refer to the company's own operator and facility, which are registered with an empty client rather than "C001". The other test classes cannot reach that helper and could not choose the client anyway. Any test class should be able to insert a facility registration for any client, without copying the insert, and the facility tests must behave exactly as they do now.

Today the facility test class has a private static `InsertFacility(db, evento, fId, code)`. It writes one row into Tbc_RegistosInst with Estado 'P' and a fixed address and type. EO_Cliente is hard-coded to 'C001'. Code is filled through `IsNull(@p2, NEWID())`, so a caller can force a repeated Code. The helper returns `StandIns.LastRow`. Every test here calls `StandIns.RegisterOperator(db, "C001")` first, so the fixed client matches the operator those tests register.

The new movement and composition-request tests need something different. Their rows carry EO_ID and F_ID, and those should belong to the company itself, meaning the operator and facility registered with an empty client. To get that F_ID, a test has to insert an RFA for client '' and process it through `ProcessaRegisto_RegistosInst`. That is the same insert the facility tests already do, with a different client. Copying the long column list into each new class would leave three copies of one insert to keep in step with the table. So the helper should move to the shared `StandIns` class, become public, and take the client as a parameter.

I'll put `cliente` straight after `db` and make it required. The other option the code suggests is an optional `cliente = "C001"` at the end. But `code` is already the optional trailing argument, so a second default would be ambiguous. It would also hide the client at the call sites, and the client is exactly what now differs between tests. On the SQL side, I bind the client as `@p3`, appended after the existing arguments. That way `@p0`, `@p1` and `@p2` keep their meaning and the `IsNull` handling of a null code stays the same. `DBNull.Value` in `StandIns` probably needs `System` imported there. I still need to check that.

With the helper moved, the private copy in the facility tests goes away. Each call site passes "C001" explicitly, which covers the v1/v2 RFA test, the CFA/DFA sequence, the repeated-Code and unauthorised cases, and the kept/missing pair. The repeated-Code test still passes the Code it reads back from the first row as the last argument. The facility tests' own `Process` and `FacilityId` helpers stay as they are.

On top of the shared insert I'll add a small helper for the new tests. It registers the operator with client '', inserts and processes an RFA for '' using a V1 `Empresa`, and returns the EO_ID and the resulting F_ID. The movement and composition-request classes can then start from the same company setup. One edge case is that `RegisterOperator(db, "")` and the 'C001' operator could exist in one database. That seems fine, since no current test combines them, but the empty client must be stored as '' and not as NULL.

As for what the tests should pin down: the existing facility tests should keep passing with unchanged assertions. That is the check that the move changed nothing. The new callers then exercise the client parameter. In the composition-request tests, an ISA should wait in 'E' and then be answered 'R' with its codes. A RUI on a large quantity should stay waiting with PAYMENT_PENDING. An RCL for an unknown code should get status 400 and log RECALL_CODE_UNKNOWN. The movement tests should cover processing of a movement for the company's own facility.